The start and end dates of e-book prices are not read correctly from ONIX feeds. Price validity periods therefore come out wrong or missing. We need the actual date values parsed so that promotional and time-limited prices apply over the correct window.

When building each price, the code passes the string value of the PriceDate element to Conversion.Liste67_55_Date. It selects that element by PriceDateRole: 14 for PrixDateDebut and 15 for PrixDateFin. Casting an XElement to string concatenates all of its descendant text. In ONIX 3.0 a PriceDate is a composite holding the role code, possibly a format code, and a Date child. The string therefore comes out as something like the role digits glued to the date. That is probably why the date conversion gives a wrong result or nothing at all.

The simplest fix is to extend the XPath to the Date child, so only the date text reaches the converter. I keep the role predicates and the null-conditional on epubPrice unchanged. A missing element still yields null, and Liste67_55_Date should handle null as before, though that is worth confirming. A test should feed a price carrying role 14 and role 15 PriceDate composites and check that both dates parse. It should also check that prices without PriceDate leave both fields empty.